Subscribers to the printer's connection-status event are never notified when a USB or BLE printer connects or disconnects. They only get the older callbacks. Both transports should raise the connection-status event on connect and disconnect, so application code can rely on one notification path.

The base printer class has OnConnected and OnDisConnected. Both forward to OnConnectionStatusChanged, but they are plain protected. The USB printer subclass can call them. The BLE manager in the Discovery namespace is not a subclass and works through bleModule, so it cannot call them today. It only invokes ConnectedCallback, DisconnectedCallback and InnerDisconnectedCallback. I'll make both methods protected internal so code in the same assembly can raise them. I prefer this to adding a public wrapper or duplicating the event logic in the manager, because it keeps the event surface out of the public API.

In the USB connect path, I'll raise OnConnected only when the connection actually succeeded. I'll raise it after _connectedSate is set, so event handlers see IsConnected as true. On USB disconnect, I'll raise OnDisConnected after the flag is cleared. On BLE, the connect event goes right after ConnectedCallback, and the disconnect event between DisconnectedCallback and InnerDisconnectedCallback. Tests should check that each transport fires exactly one status event per connect and per disconnect. They should also check that a failed USB connect fires no event.